The sound-file lookup in the script engine keeps the Windows folder path in a local variable named `sMimoded`. The name says nothing about what the variable holds, so anyone reading the search order (startup folder, then the Windows "media" folder, then the config folder) has to work out what it is. It should get a clear, descriptive name. Sound lookup must behave exactly as it does today.

When `sSoundFile` does not exist as given, the code fetches `Environment.GetFolderPath(Environment.SpecialFolder.Windows)` into `sMimoded`. It then tries, in order: the startup folder, the startup folder with ".wav", "media" under that Windows path, the same with ".wav", and then `configDir` plus the name. The comment above the variable already explains that it is the Windows folder. The name itself is unclear, and it appears in four `Path.Combine` calls, which makes the media branches harder to read than they should be. I'll rename it `windowsDir`, which describes the value and fits the comment.

The rename touches only the declaration and those four uses inside this one block. Because it is local, nothing outside the method depends on it. The tab-completion code is getting the same kind of cleanup, with vague loop and parameter names such as `myString`, `pat`, `abb` and `this_array` becoming `entry`, `pattern` and `prefix`. No logic changes. A test only needs to confirm that a name like "chimes" still resolves to the media folder's .wav file after the startup folder is checked and before the config folder is.